Saving a panel type goes wrong when paths use "/" instead of "\": the type name taken from the save dialog keeps the whole folder path. The saved list price total may also not reflect the panel's current tiles. Saved types should carry the bare name and an up-to-date price.

In the save path, after the dialog returns OK, the code finds the last "\" in .FileName with InStrRev. It then takes the text after that position and drops the last four characters for ".pty". On a system whose separator is "/", InStrRev finds nothing and returns 0. So strPanelTypeName becomes the full path minus the extension. I'll search for IO.Path.DirectorySeparatorChar instead, the same fix the load side gets. On Windows that is still "\", so behaviour there stays the same. Path.GetFileNameWithoutExtension would also work, but matching the existing InStrRev/Substring pattern keeps this small and consistent with the load code.

Separately, ListPriceTotal is probably written into the saved file. Nothing in this function refreshes it, so it can be stale. Once the project-path check has passed (it exits the function when no path is set), I'll recompute it from TotalListPrice().

A test should save a type into a temp project folder and check that strPanelTypeName is just the bare name. Ideally it should also check that the stored total matches the placed tiles.